The department data-access code treats the soft-delete flag as bare numbers: 0 for a live row and 1 for a deleted one. These literals are spread across the cache load, the path lookup and creation, delete, add, rename and count code, and the user check before a delete. A reader cannot tell what a 0 means without context, and any change to the flag values would have to be found by hand. The project already has a named data-status enumeration. These methods should use it, and their behaviour must stay exactly as it is.

Every department method here filters or sets `IsDelete` with integer literals. The cached list load keeps rows where `IsDelete == 0`. The path walk matches each segment against non-deleted rows with `IsDelete == 0`. When it revives a domain-owned department, it sets `IsDelete = 0`. The delete method looks up the target, its children and its users with `IsDelete == 0`, then soft-deletes by setting `IsDelete = 1`. Add checks the parent and same-name siblings, and inserts with `IsDelete = 0`. Update checks siblings and the target row. The count method counts rows with `IsDelete == 0`.

Nothing here is broken at runtime. The trouble is that 0 and 1 carry meaning the code never states. The project already has a `DataStatus` enumeration, presumably with `Normal` and `Delete` members, and it is the natural vocabulary for this column. Using it makes each query read as "live rows only" and makes the soft delete read as what it is.

The column is an `int` on the entity, so each use needs an explicit cast: `(int)DataStatus.Normal` and `(int)DataStatus.Delete`. I am keeping the casts inline in the queries instead of adding local constants or a helper such as an `IsLive` extension. Inside `Where` lambdas that run through LINQ to Entities, a cast enum member turns into a constant and translates cleanly to SQL. A custom method would not translate. Local variables would also work, but they would only move the literal somewhere else. I am also not changing the entity's property type to the enum, because that would touch the model and mapping beyond this file.

The one thing I must confirm before relying on this is the numeric values. `DataStatus.Normal` has to equal 0 and `DataStatus.Delete` has to equal 1. If either differs, every filter silently flips and the department tree loses its live rows. I will check the enum's definition, including any explicit assignments. The `db.User` check also compares `IsDelete` against the same constant, so I should confirm the user table uses the same convention. That seems likely, since the old code compared it with 0 too. The domain lookup in the path walk has no `IsDelete` filter, because it is meant to find a row that may already be flagged. It stays as it is, and only its revival assignment changes.

For scope, I am converting every `IsDelete` literal in this file, covering both comparisons and assignments, so no stray 0 or 1 is left to confuse the next reader. Other data-access classes probably use the same literals, and they could follow the same pattern later. That is outside this file, so I am leaving them alone for now.

Tests should pin down unchanged behaviour. The cached list and the count should exclude flagged rows. Deleting a leaf department with no live users should leave the row in place with `IsDelete` equal to 1. A live child or a live user should still block the delete with the same error prompts. Adding a department under a deleted parent, or beside a live same-named sibling, should still return 0. Reviving a domain department through the path walk should clear its flag back to 0.